Loading SaaS rules can hang. If the portal returns an empty body for one rule package, or something throws while loading, the caller gets no answer and loading may stay flagged as in progress. The caller should receive an error message, "SaaS规则获取失败", and loading should end.

Each rule package is fetched in its own task. When the response `res` comes back empty, the task just returns. It never clears `isLoadingRule` and never calls `action`, so a caller waiting for a result waits forever. The catch block does clear the flag, but it too stays silent. In both places I will set `isLoadingRule` to false, put "SaaS规则获取失败" in the message with `MsgState.Error`, and invoke `action`, because one missing package means the list can never be complete.

There is also a race in the branch that reports progress while other packages are still loading. It writes `isLoadingRule = true` after calling `action`. A slower task can do that after the final task has already set false, leaving the flag stuck. `GetRuleList` probably sets it to true up front, so I will drop the write there.

A test should serve a portal that lists one package and answers that package with an empty body. It should wait for an Error message, check the text, and check that `Service.isLoadingRule` ends up false.